The ad editing page in the admin area is hard to read and maintain. Its locals have meaningless names like text, text2, text4, num and dataRow2. Its insert and update statements are assembled slot by slot in string arrays, which hides what SQL actually runs. It also carries using directives it does not need. I want the page cleaned up so a maintainer can follow it at a glance: descriptive names, statements that read as single expressions, and no stray imports. Behaviour must stay exactly the same, including the stored values, messages and uploaded file names.

The page has three jobs. On first load it fills the s_lb dropdown from top-level cpc categories and, when an Id is given, loads the matching indexlb row into the form. On save it builds either an insert or an update against indexlb. On upload it stores an image under a timestamp-based name. All of this works, but reading it is a chore. The category loop and the row loop each pull their table into an intermediate variable (table, table2) that is used only once. The save handler declares text as an empty string, only to overwrite it with the assembled statement. The statements themselves are spread across eleven or twelve array slots joined with string.Concat, so you have to count indices to see where a quote closes.

My plan is to rename for meaning and collapse the assembly. The loop variables become category and row. The save values become lb, mc, logo and ys, and s stays as it is. The upload's num and num2 become maxSize and suffix, and its text becomes fileName. Each SQL statement becomes one concatenation expression passed straight to DB.ExecuteSql, and the loops iterate the query result directly. I considered keeping a named sql variable and just tidying the array. But the variable has no other reader, and the array form is exactly what makes the quoting hard to check, so inline concatenation is the clearer choice.

What matters most is that the emitted strings stay byte-for-byte identical. I will check each fragment in order. For the insert, that is the opening through "values(", then lb, ",'", mc, "','", logo, "',", s, ",'", ys, "')". For the update, the same check runs through "' where id=" and LAB_ID.Text. The quote escaping with Replace("'", "''") and the 200-character LeftStr cap on s_mc stay where they are, applied to the same inputs. Since all pieces are already strings, concatenation gives the same result as string.Concat over the array.

In the upload path, the size comparison stays "ContentLength <= maxSize" with 512000. The name is still the millisecond timestamp plus a Random value from Next(1, 100). The comment about fixed-width stamps stays, along with the SaveAs and the existence check. fileName still starts as an empty string before assignment. That is redundant, but harmless, and I'd rather not widen the change.

I also want to drop the System.Runtime.CompilerServices and ObtaNia using directives, since nothing here appears to need them. The catch is that DB, STR and PowerCheck must still resolve. I need to confirm where those types live before removing the ObtaNia import, and make sure the build stays clean. Several sibling pages, such as the order confirmation, address and password retrieval pages, carry the same imports, and the first two carry the same array-built strings. They should get the same treatment so the codebase stays consistent, and each needs the same resolution check.

For testing, the useful thing to pin is that the insert and update text for a given set of form values is unchanged. That includes a value containing an apostrophe and an s_mc longer than 200 characters. Beyond that, loading an existing Id should still select the right category and fill every field. An upload at exactly 512000 bytes should still be accepted, and the saved file name should keep its timestamp-plus-suffix form.